Calling Show on the infinite progress control while a Hide is still delaying or fading out can leave things in a bad state. The control may get added a second time and then removed by the pending hide. A Show during a hide should simply be ignored, and repeated Hide calls should stay harmless.

Right now `HideAsync` clears `isVisible` before it awaits the optional delay and the 300 ms fade. Only after that does it call `NavigationManager.HideModalUserControl` and unsubscribe `PreventBackButtonClicks`. The comment claims that clearing early makes a Show during the delay be ignored. I think it does the opposite. The show path probably guards on `isVisible`, so once the flag is false a Show proceeds. It would then likely show the modal again and subscribe the back handler again, while the pending hide still removes the control. That can leave the control and the handler subscriptions out of step. I still need to check exactly what the show method does.

My fix keeps `isVisible` true until the control is actually removed, and only then clears it. That way a Show during the delay or fade is ignored, as the comment says. The catch is that a second `HideAsync` would no longer return early, so it would hide and unsubscribe twice. Keeping the old early clear cannot solve both problems, so I add a separate hiding flag. It is set at the start of a hide and cleared together with `isVisible`, and the early-return check tests both flags. I also correct the comment.

Tests should cover three cases. A Show during a hide delay does nothing, and nothing is visible afterwards. Two overlapping hides remove the control and unsubscribe the back handler only once. A Show after the hide has finished works normally again.